When the statement builder targets the geometry table, or the features table with an SDE geometry storage type (SdeGeometry, SdeGeography or SdeSdoGeometry), it still appends its own geometry assignment. That yields wrong statements for these storage layouts. The geometry column should only be emitted where it belongs.

Right now the geometry assignment is appended whenever `_skipGeom` is false. A comma goes in first if `fields_names` already holds entries, and with `_skipFields` the geometry assignment starts the list. That flag is the only guard. The table being written (`_table`) and the storage type (`storageName`) are both ignored. For `TableGeometry`, and for `TableFeatures` under the SDE storage names, the geometry probably lives in a separate or specially encoded column. Emitting the generic assignment there gives a bad or duplicate column.

I'm adding the exclusion directly to the existing condition rather than changing where `_skipGeom` is set. That keeps the rule local and leaves other callers of the flag alone. `storageName` is compared against `UpperCase` of each literal, so I'm assuming it is already upper-cased. That still needs checking. An edge case is `_skipFields` combined with an excluded table, which could leave the assignment list empty. Tests should cover each of the three storage names on `TableFeatures`, the `TableGeometry` case, and confirm a plain features table still gets the assignment.